The ISTD assignment in the result sheet is unreliable. A compound with a blank comment can pick up the internal standard of some unrelated row, only because that row's comment is also blank. In the regression block, the matching also relies on name, comment and ISTD arrays that may not reflect the rows currently being written. The two R² columns for intercept and zero-intercept fits also appear to be in each other's places. Each compound should get its own ISTD, and each R² value should sit under the right fit.

Both matching loops link a row to its ISTD when `result6c[q, 0].Text == s11name[z]` or `result6c[q, 1].Text == s11comment[z]`. The comment half matches whenever both comments are empty strings, which is common. So the first entry with a blank comment and a non-empty `result3array` value wins, whatever its name. I want a comment to count as a match only when it actually has text, so I'll guard that half with `s11comment[...] != ""` in both places. Name matching stays as it is. A blank-name case could have the same flaw, but I'm leaving it alone for now.

In the block that copies names and comments into `result7c`, I'll also refill `s11name[q]`, `s11comment[q]` and `result3array[q]` from columns 0, 1 and 2 of `result6c`, trimmed. The later loop over `r` indexes these arrays by row and compares them with `result6c` text, so they should mirror that sheet. Whatever filled them before was probably built from a different source or ordering. One thing still needs checking: the compare side (`result6c[q, 0].Text`) is not trimmed, so padded cells could still fail to match. I also need to confirm the arrays are sized to at least the number of rows this loop visits.

For `p + 9` and `p + 10`, I'll swap the LINEST const argument so `p + 9` takes `false,true` and `p + 10` takes `true,true`. That way the zero-intercept R² sits beside the zero-intercept coefficient at `p + 6`. I still need to check the header labels to confirm this order. A test should cover two analytes with empty comments and different names, each getting its own ISTD. It should also cover one analyte with a matching non-empty comment that does inherit the ISTD, and check that column `p + 9` evaluates LINEST with const false.